Opening a video infobox allocates a fresh render texture each time, and the texture from the previous video is never freed, so memory grows with every open. Also, the loader's per-frame logic reads a preset data field instead of whatever box is actually open. Each reopen should release the old texture and track the current box.

LoadInfobox receives the InfoboxData for the box being opened but never stores it. Update reads this.infoboxData, so it only works if that field was wired up ahead of time. The scene setup does wire it to one fixed data asset. I am removing that "infoboxData" wiring from the scene builder, which means the field has to be set at load time from the argument. Setting it first in LoadInfobox means the rest of the method and Update both see the box that is actually open.

CreateAndAssignRenderTexture nulls renderTexture and then makes a new 1280×720 one. Nulling the reference leaves the old texture allocated, so it leaks. I will Destroy the old one first when it exists. The guard is needed because on the first open the field is empty.

A test should close the video box, keep the old targetTexture, and reopen it. It should then check that the old texture is falsy because it was destroyed and that the new targetTexture is valid.